Code that creates, deletes or reads data items is full of explicit casts to DbItem and TableBinding just to reach members like Title, Alias, InsertIdentity, Delete and CreationDate. These casts add noise and can throw at runtime. Callers should use these members directly on the item.

When the "Дополнительные услуги" base group is missing, this code creates it as a Group with ParentId 0. It then casts AddServicesBaseGroup to DbItem to set Title and Alias, and to Tortalor.KORM.TableBinding to call InsertIdentity(t). If InsertIdentity returns null, the group is reset to null. None of the casts is needed, because the compile-time type already exposes these members directly. A failing `as` cast would yield null, and the member access would then throw NullReferenceException rather than being caught by the compiler. Since the rest of the codebase is dropping the same kind of casts on Delete and CreationDate, I'll probably call these members directly on the Group.

The behaviour has to stay the same: the same title, the same alias, the same insert with transaction t, and the same null reset on failure. If Group hides any of these members with a `new` declaration, a direct call could bind to a different member, so I'll check that it resolves to the same one. A test should create the group and check that its title, alias and parent id persist, and that a failed insert leaves AddServicesBaseGroup null.